The form's tests cover only a missing Dentrix install. There is no test for a machine where the Dentrix ACE service is absent or disabled. I want that case covered, with the form showing its "service not detected" message and closing, so regressions in the service check get caught.

The test base class can already set the installed Dentrix version. It opens the Wow6432Node General key with Registry.LocalMachine.CreateSubKey, writes "Installed Version" and flushes. A new test needs to put the DentrixACEServer service's Start value under SYSTEM\CurrentControlSet\services into a chosen state. Start = 4 should make the form report "The Dentrix Ace Service was not detected." Copying the using/CreateSubKey/SetValue/Flush block again would duplicate it. I'll pull it out into a private helper that takes a key name, value name and object value, so that an int Start and a string version both work. InstalledVersion and a new ServiceStart then become one-liners over that helper. I'll also cut the old doc comment down, since its remark about Mono and layout.sh is no longer needed to explain anything.

The production code that reads the version should dispose its registry keys. After showing the "not installed" message it should return instead of going on to parse the version. The new test should assert that exactly one message appears, that it starts with the service text, and that the form is disposed.